Two test helpers build the same entity body by hand: one for loose entities in the core tests, one for catalog prefabs in another test file. They have already drifted apart. Only the prefab version adds a collider, the component order differs, and the health defaults are set in different ways. Any future change to what an entity's Core child carries would have to be made twice and could easily be missed in one place. I want both helpers to produce the same Core structure from one definition, with existing tests still passing. I'd also like a little tidying of nearby test code.

Today `Body` creates a root GameObject with a "Core" child, a sprite, and the core components: Stats with a health base stat, Movement, CollisionSenses, DamageReceiver, BuffReceiver, and Death with `notBackToPool` set. It keeps the Core child itself inactive while adding them, then sets the entity type. `Prefab<T>` in the other test file repeats almost all of this under an inactive root. It also adds a BoxCollider2D, fills health with 10 and then applies caller stats, and leaves Death at its default. So there are two copies of one recipe, and they already disagree.

I'll pull the shared part into one helper that takes an already inactive root plus a list of base stats, builds Core, Sprite, Stats, BoxCollider2D and the other components under it, and returns the Core. The caller owns activation. That suits `Prefab<T>`, which keeps its root inactive for the catalog. It also lets `Body` deactivate the root instead of the Core child, set `notBackToPool` on Death before anything awakes, and then activate the root. I could have had `Prefab` call `Body` directly. But `Body` activates the entity and registers its type, and a catalog prefab must do neither, so splitting at the "frame" level is cleaner.

There are edge cases. `Prefab` wants health 10 unless the caller overrides it. I keep that by prepending (Health, 10) to the caller's stats. Stats are applied in order, so a later Health entry still wins. Loose bodies now get a BoxCollider2D too. That is more faithful to a real prefab, but I should check that no core test depends on a body having no collider. For example, collision-sense or damage tests could now see contacts they didn't before. Death's `notBackToPool` is still set only for `Body`, and it must be set while the root is inactive, or Death may already have run its setup.

Two small tidy-ups go alongside. In the active-entities test, the boss reference only served a final `boss.Root.SetActive(false)`. I'm dropping that line and the unused local. I need to confirm that per-test teardown still leaves no active boss behind for later tests. The three back-to-back ticks in the stun test become a loop with the same count. No new test is needed. The existing suites pin down the behaviour: catalog prefabs must still spawn with health 10 by default and caller overrides must still win, and the entity counts and state sequences asserted in the core tests must stay exactly the same.